Several helpers in this control misbehave. The change check reports two equal boxed values, such as two true bools, as a change. The used-range address builder fails when it runs. The empty-worksheet range covers only the last column instead of starting at column A. Cell addresses break when the worksheet name contains an apostrophe. All four should give correct results, because callers rely on these addresses and on the change detection.

The change check compares oldValue and newValue with != on object-typed values, which is reference equality. Two separately boxed equal values therefore count as different, so the method returns true for a non-change. I'll use the static object.Equals instead. It compares by value through the type's Equals override and handles null on either side. The matching check in the other file gets the same fix and an updated comment.

The used-range property formats "{0}1:{1}{2}" but passes only MinCellName and MaxCellName. Placeholder {2} has no argument, so string.Format throws. I'll pass Current.MaxRowNumber as the row of the far corner. The empty-worksheet range reuses {1} for both ends, which gives one column from row 1 to height. The intended block starts at $A$1 and ends at the width column, so the first end becomes a fixed $A. The single-cell address wraps worksheet.Name in single quotes without escaping it. I'll double any embedded apostrophe, which is how Excel escapes quotes inside a quoted sheet name. The range builder also quotes the raw name, so it still needs a look.

Tests should cover these cases:
- Two boxed equal bools are no change.
- A null paired with a value is a change.
- The used-range string formats without throwing and includes the row.
- A width of 3 and a height of 5 give $A$1:$C$5.
- A sheet named with an apostrophe yields a doubled quote.